The data model classes declare their navigation properties with association attributes that still set Relationship, KeyName, BackReferenceName and IsBackReference. The version of the mapping library the project is moving to probably no longer accepts these settings, so the models are likely to fail to build or produce a stream of obsolete warnings. Every model (JobListView, MobileUserProfile, VendorType, Skill, RateGroup, QuoteIssue and the rest) should build cleanly against that version. Navigation properties, their keys, and their join behaviour in queries must stay as they are today.

Every association attribute in the models sets ThisKey, OtherKey and CanBeNull, plus some descriptive extras. One-to-many navigations such as JobListView.JobListGroups and MobileUserProfiles add Relationship = OneToMany and IsBackReference = true. Many-to-one navigations such as JobListSegmentGroup add Relationship = ManyToOne, a KeyName naming the foreign key, and a BackReferenceName. As far as I know, the library builds its joins from the key pair and CanBeNull, and treats the extras as descriptive metadata. That is probably why the newer version dropped them. I still want to confirm that nothing in the project reads them through reflection.

I plan to strip those settings everywhere and keep ThisKey, OtherKey and CanBeNull exactly as they are. I could suppress the warnings instead or pin the old library, but either choice only defers the same edit. Most foreign key names are not lost, because the XML doc comments above most properties already record them, for example FK_JobListView_JobListSegmentGroup, though VendorType has no such comments and loses FK_VendorType_Depot. Composite keys such as "JobID, PDAUserID" keep working, since key strings are unaffected. Both the nameof-based files and the string-literal files need the same treatment. Other model files outside this set probably need it too, so I will search the whole project for the four settings.

A test should load these navigations with LoadWith and check that the generated SQL is unchanged. Associations with CanBeNull = false, such as JobListSegment to JobListSegmentGroup and VendorType to AxDepot, should still produce inner joins. Nullable ones should still produce left joins. Collection navigations such as JobListView.MobileUserProfiles should still come back populated.